Car selection breaks when a car list has spare room. The main controller and the ambient traffic pick a random car between zero and the list's capacity instead of its count. A list with more capacity than cars can then pick an index past the last car, and the controller's spawn-point setup can look up car-N objects that do not exist. The X-ray also shows the same contraband slots on every later car instead of drawing new ones. Each car should come only from the cars the list holds, and each new car should get its own X-ray places.

Right now gameController.NextCar draws `Random.Range(0, cars.Capacity)`, and the Start loop reads spawn points for `i <= cars.Capacity`. AmbientTraffic draws its model the same way. This only works while capacity equals count, which holds for lists Unity's serializer builds and which the test helper Prefabs documents for the lists it builds. Any list with room to spare can produce an index past the filled elements, and that throws. I could keep relying on that and trim the lists, but capacity is only an allocation detail. `cars.Count` is the real bound, so I switch all three places to it and drop the comments and the Prefabs doc line that describe the capacity requirement.

In Xray, `index` counts how many slots have been drawn, and the draw loop stops once it reaches `number`. Nothing resets it when a new car arrives, so later cars keep the first car's slots. I'll have Xray remember which `currentCar` its indexes belong to. When that car changes, it resets `index` to zero. Clicking X-ray again on the same car still shows the slots it already showed. Putting the check inside Xray, instead of having NextCar reach into it, keeps the two classes apart.

The tests should set `Capacity = 10` on both lists and then pull many cars (20 NextCar calls, and a long wait for ambient traffic) to show no index runs past the count. For the X-ray, a test should check that the first car shows exactly 3 active cubes. It should also check that across ten later cars with one contraband each, the active cube's position takes more than one value. With five possible slots, that check can fail only with very small odds.